The face-lift animation's 23 curves have no names, and the editor hands out every curve even when it is not ticked in the face-lift form's checklist. Curves should carry the same names the checklist shows, and only activated curves should appear in the editor.

Right now the face-lift form's designer code fills checkedListBoxActivatedParams with a hard-coded array of 23 Chinese labels, from 眼睛开合 to 右眼斜视. The data layer creates each face-lift KTimeLine without a name. GetTimeLines clones every timeline in m_Values, whether or not the matching entry in ActivatedTimeLine is set. So the curve editor shows anonymous curves, and it shows all of them.

I'll put the labels once, as a static array on KActionFaceLiftAnimation next to TimeLineCount. The designer will AddRange from it, and the timeline constructor loop will set line.Name from the same index. A single ordered list keeps the checkbox index, the enum offset from EPT_Action_FaceLift_YanjingKaiheTimeLine, and the curve name in step. Keeping a second copy in the form invites drift. GetTimeLines then skips face-lift values whose activated flag is false. That lookup assumes every timeline-typed value on a face-lift action falls within the 23 consecutive enum slots, which still needs a look. The designer may also rewrite this line if the form is edited visually.

A test should confirm three things: the array length equals TimeLineCount, new face-lift timelines carry the expected names, and GetTimeLines returns only the activated ones.